The presentation service holds its own private cluster engine and a general layout service, and uses them for node moves, relocation, logical-to-geographic conversion, disconnects and geographic extent queries. That means cluster handling and extent calculations can drift from what the rest of the presentation layer uses. Moves and extents should reflect the cluster state the rest of the application sees, so that moved nodes and computed bounds match what is drawn. I want the presentation service to take both its cluster engine and its extent calculations from the shared presentation layer. Public method signatures stay the same.

Right now every edit action the service builds gets a private clusterEngine field passed in directly. That covers ChangeSchematicNodeLocationAction, ChangePhysicalNodeLocationAction, RelocateAction, LogicalToGeographicAction and the DisconnectAction made in the disconnect helper. Each one except the DisconnectAction is wrapped in a DomainRuleBatch and committed. The geographic extent methods (the cluster, non-cluster and "without internal nodes" variants, for a Network, for DurableIds, or for Equipment plus Flowlines) just forward to a layoutService field. So this class decides for itself which cluster engine and which layout service it works against.

That is the root of the drift. If the field is set once and kept, or is built apart from the engine the presentation layer actually uses, then actions change node positions under one view of the clusters while the screen shows another. Extents are then worked out by a service that may not follow the same cluster rules. I want a single source of truth. Cluster-aware actions should get their engine through an accessor that returns the shared, current engine. Extent queries should go through the presentation-specific layout service rather than the general one.

I could refresh the clusterEngine field whenever the network changes, but that means finding every event that should trigger a refresh and keeping them all in step. An accessor that resolves the engine on demand avoids that bookkeeping. Each call site then reads the engine at the moment it builds an action. The extent methods need no logic of their own, so swapping which service they forward to is enough. Their signatures and out parameters stay as they are, so callers of the public methods do not change.

Edge cases come down to when the engine becomes available. If the accessor resolves lazily, it may return null before a network or cluster context exists. Each action constructor would then get null where before it got whatever the field held. I need to check how those constructors and the DisconnectAction path handle that. The disconnect helper passes newNodeId != nodeId as its last argument, and that condition must stay exactly as it is; only the engine argument changes. The batch wrapping with the marker object in the two node-location methods also stays the same.

Outside this file, the old clusterEngine and layoutService fields and wherever they are filled in, probably the constructor or an initialiser, need to be removed or rewired. Keeping them around invites someone to use the stale path again. Whatever builds or injects this service has to supply the presentation layout service. The new accessor has to be backed by whichever component owns the live cluster engine, so that wiring needs a look. Any tests or mocks that set up the old fields will need updating too.

A test should check that after the shared cluster engine changes, a node move or relocate issued through this service uses the new engine and not an earlier one. Another should confirm that the geographic extent overloads return the same bounds the presentation layout service gives for the same network, item ids, or node and flowline sets. A disconnect test should check both cases: the end moving to a different node, and the end reconnecting to the same node.